On the hotel point-of-sale room board, two things go wrong. First, paging through the rooms, or refreshing the board, leaves the old room tiles alive. They are taken off the panel but never released, so window handles and memory pile up the longer the screen is used. Second, checking in a reservation marks it as checked-in even when the room check-in itself did not happen. This can happen when no shift is open, the document could not be created, or the room update failed. The error is also swallowed silently. Reservations whose check-in fails should stay reserved, and the user should see why it failed.

The board is filled in the method that runs after QuartoCentral.BuscarQuartos(). That method calls PainelProdutos.Controls.Clear(), and in the paging code each tile in emp[i] is removed with PainelProdutos.Controls.Remove. In WinForms, removing a control from its parent does not dispose it, so every Quartos tile keeps its handle and its resources until finalisation. I dispose the tiles in both places. When refreshing, I walk Controls from the last index down to zero and dispose each one before the Clear. Going backwards matters because disposing a child takes it out of the collection, so counting forwards would skip tiles. In the paging loop, I dispose emp[i] right after Remove, inside the same try.

The reservation loop calls checkin(...) and then, without checking anything, sets Reserva.Estado to the Checkin state and calls Reserva.Actualizar(). But checkin is a void method with several silent exits. It returns early when Motor.CodigoTurnoAberto is 0. It returns early when Documento.Codigo stays 0. It ignores the result of quarto.Actualizar(). Its catch is empty. So a reservation can be flagged as checked-in while the room stays free and no document exists.

I could throw from checkin and catch the exception in the loop. Returning a bool is smaller, though, and fits the early-return style already in the method. So checkin returns false on each early exit. On the success path it returns whether quarto.Actualizar() is greater than zero, which is probably the affected row count; that still needs a look. If the room branch is not taken it returns false. The catch now shows the message through Formulario.MensagemNormal under the title "Check-in" and returns false. In the loop, a false result continues to the next reservation, so that line stays reserved and the others still go through. Since checkin appears to be private, the change of return type should have no other callers, but I'll confirm that.

For tests, the existing paging test on frmPOSHoteleiro gets another check. It keeps the first tile of the first page, pages through to the end, and asserts that the tile IsDisposed, while the checks on the last page and on distinct codes stay as they are. A check-in test with no open shift, asserting that the reservation state is unchanged, would pin down the second fix.